The Hold and Pinch commands each split their "NAME NUMBER" argument by hand. Each one finds the last space, looks up the object by name, and parses the trailing number with the invariant culture. The two copies can drift apart, and any new command that takes a name plus a number would need a third copy. I want the parsing to live in one place, with the behaviour of both commands unchanged.

Hold and Pinch both find the last space with LastIndexOf(' '), treat everything before it as the object name for Find, and parse everything after it as a float with CultureInfo.InvariantCulture. Hold parses the number inline inside the Engine.Run call. Pinch parses it into a factor local after the null check. Otherwise the logic is the same. I'll pull it into an overload of Find that takes the whole argument and hands back both the object and the number, using an out parameter for the number. This keeps each call site to a single line and matches how Find is already used for plain lookups. Returning a tuple would work too, but the out form reads naturally next to the existing Find(string).

There are edge cases. With no space, the number becomes 0 and the object is null, so both callers still return early, as they do now. One small difference: the float is now parsed before the null check. For Pinch, a bad number now throws even when the object isn't found, whereas before it threw only once the object was found. Hold changes in the same way. A test should run both commands with a valid "NAME NUMBER" and with a name containing spaces, to check the last-space split.